The history-panel code uses unclear local names. `index2` says nothing about what it counts, and a related file has `fileIsReal` and a misspelled `loademFiles`. Rename these so the next person can follow how history files are listed. Behaviour must not change.

In the history panel, the loop that adds one label per file uses `index2` to track where the next file label sits in `labelList`. It starts at `labelList.Count`. The comment says the commit title, the commit and the files title fill 0 to 2, so the first file label is at 3. Inside the loop it sets the tooltip, wires `file_MouseUp` and advances with `position`. The name gives none of this away, so I'm renaming it `fileLabelIndex`. The same idea applies where history is loaded: the decrypted index string becomes `historyIndex`, and `loademFiles` becomes `loadedFiles`.

This is a rename only. Every use has to change together, or the build breaks. I'm also dropping the redundant parentheses around `panelHistory.Controls[0]` before `Dispose()`, since they change nothing. No new test is needed. The existing history display should still show the same labels, tooltips and click handlers.